Pressing jump sometimes does nothing. When a press lands on a render frame that has no physics step, the press is lost before the motor reads it. Every press should make the character jump, whatever frame it falls on, so that the game feels reliable.

Today inputJump is a plain public field. The input code writes it every frame, and it is cleared only inside ApplyGravityAndJumping, when a grounded jump actually fires. If a frame runs no physics step, the true written that frame is probably overwritten by the next frame's false before any step reads it. At 60 frames a second, the test comment says one frame in six has no step, so some presses are dropped.

I want a press to stick until a step has consumed it. I keep the name inputJump so callers still just assign it, but back it with a private jumpPressed. The setter ORs the value in, so a later false cannot erase a pending true. The step clears the flag right after ApplyGravityAndJumping, whether or not a jump happened, and the clear inside the grounded branch is no longer needed. So a press made while airborne is dropped at the next step rather than buffered. A held key that input keeps setting true should behave as it does now. The test should press, check the rise and check the landing, six times in a row, so that every position in that six-frame cycle is covered.